The kind-management page under Archive/Admin/Kind probably duplicates the News kind page (News/Admin/Kind) almost line for line. It differs only in its kind and item tables, its admin role, what its items are called in messages, which rule columns it keeps, and whether a kind has a priority flag. Every fix to the tree, the permission check, the delete guard or the root insert has to be made twice, and the copies drift apart. I want one implementation of this page that both modules use. The News page must behave exactly as it does today.

Today the News kind page hard-codes its module everywhere. PopulateTreeView reads "WebOA_NewsKind". CanManage checks the "OaNewsAdmin" role, or "OaAdmin", or the kind's RuleManage. Inserting a child and inserting a root both call NewCode on "WebOA_NewsKind". The delete guard counts rows in "WebOA_News" whose Kind starts with the code and alerts "当前分类下有信息". The root insert fills Priority, Censor and the Read, Write and Manage rule pairs from the hdfX hidden fields and tbxX text boxes. Nothing here is specific to News except those literals. That is why the Archive page can probably be a copy, and why the copy is a maintenance cost.

The other modules already have a pattern for this. The Lore post page becomes a subclass of the News post page, and the News page takes its table through a protected constructor, with a public parameterless one supplying the News value. I'll follow that. The News Kind class gets readonly fields for the kind table, item table, admin role, the word for its items, the list of rule names and a priority switch. A public constructor passes the News values, and a protected constructor lets Archive pass its own. A virtual-property override would also work, but it adds more surface and doesn't match what Post already does. Deriving the kind table from the item table by adding "Kind" is what Post does. Here I pass both tables explicitly, since I'm not sure every module's names follow that rule.

The rule pairs fit a loop over names well. For each rule, "Rule" + name gets the hdf + name value and "Rule" + name + "Text" gets the tbx + name text. The News control IDs already follow that form, so passing Read, Write and Manage reproduces the current assignments exactly. A module with fewer rule columns simply passes fewer names. Its markup's insert parameters and controls must match whatever names it passes. Otherwise the indexer or FindControl returns null and the insert throws.

Priority needs a guard, not just a value. If Archive's SqlDataSource has no Priority insert parameter, p["Priority"] is null and dereferencing it fails. Archive probably has no such checkbox either. So when the switch is off, the assignment is skipped entirely. The alert text is built from the item word. With "信息" it reads "失败：当前分类下有信息，请删除信息后重试！", the same as today, so News users see no change.

Some things stay fixed and bind every subclass. "OaAdmin" remains a global override. CanManage still reads a RuleManage column, so any module using this page needs Manage among its rules. The tree still expects Id, ParentId, Code and Name, and the delete guard still filters the item table on a Kind column. Beyond this class, the Archive code-behind shrinks to a subclass that only passes its constructor arguments. Its .aspx Inherits should then be checked to make sure it still resolves. Its markup needs a look for whether its insert parameters and control IDs line up with the rules it passes.

To test, I'd run the News page through its flows and confirm nothing changed. That covers the tree, the manage check, adding a child and a root with all three rule pairs and the priority flag, and a refused delete with the original message. On Archive, a root insert with priority off must not touch a Priority parameter. A delete on a kind that still has items must be refused, naming Archive's items in the message. A user holding only Archive's admin role must be able to manage while a News-only admin must not.